In SortSubBT, the parameters of ClickBt and SetInfo have misspelled, meaningless names (evne, enve). They make the click callback flow hard to read and easy to misread. Rename them to clear, descriptive names without changing any behavior, so the button code is easier to maintain.

ClickBt takes a parameter called evne and forwards it to btnEvent when btnEvent is non-null. SetInfo takes a System.Action<object> called enve and stores it in btnEvent. The comment there notes that the handler is also passed to sub-buttons. Both names look like typos of "event" and say nothing about what they hold. I rename them to eventObject, which matches the mEventObject field that the parameterless click path passes in, and to clickEvent, which says it is the click callback. Both are parameter renames inside the method signatures and bodies only. The null check, the tweenGroup assignments using tempIndex, and the storing of data in mEventObject stay the same.

C# callers can pass arguments by name, so I still need to search the project for any call to SetInfo or ClickBt that uses named arguments like enve: or evne:. Those calls would break and need updating. Positional callers are unaffected. There is no logic to test. Compiling cleanly and checking that a button click still reaches the handler set through SetInfo is enough.